The delivery date-and-time check compares against UTC, but messages carry local times. Near midnight or in summer time, a valid delivery time can be wrongly flagged as "in the future". Separately, the IE818/PL818 date-of-arrival rule runs even when the message has no known related message or movement, and can then report bogus errors. Both need fixing.

Right now the dateAndTimeOfDelivery rule compares against DateTime.UtcNow. The dates we parse from the messages are local times, so during our UTC offset, a delivery recorded a little before the current local time counts as later than "today" and raises a SemanticError. I want to compare against DateTime.Now instead. The PL_DateAndTimeOfDelivery check elsewhere has the same UtcNow comparison and needs the same switch so the two stay consistent. A test should put a delivery time between UTC now and local now and expect no error.

In the 818 date-of-arrival rule, the check goes on to read DateOfArrivalOfExciseProducts and probably relies on details of the related movement. When Context.ValidateWithRelatedMessageAndMovement is false, meaning the message is not linked or we don't know how, the rule should return early, right after building the path and before the XPath evaluation. A test should cover an unlinked IE818 and expect no errors from this rule.